The quest test classes (stage, stage extras, hard mode, promotion) each carry their own copy of the same steps. These include reading a UILabel's text with a tree dump on failure, switching the battle to auto mode, counting server log lines, opening the map and stage, and standing up a GameServer with a cookie-keeping HTTP client. The copies have begun to drift, and a path or timing fix has to be made four times. The steps should be shared once, and the promotion test should use them. The promotion test must keep checking exactly what it checks today.

The promotion test class has a private Label(path) helper. It finds the GameObject, asserts that it exists with "no " + path and the StartSession.Tree() dump, and returns the UILabel's text. The same helper appears word for word in the stage, stage-extras and hard-mode classes. The in-game promotion test also inlines the mission start. It waits up to 3000 frames for both Screen2D/Screen_Auto and Screen2D/Screen_Mission, lets 100 frames pass, and taps Screen_Auto only if Auto_Off is present. That block is copied from the other quest tests. The server-side test builds a GameServer on port 0 with the Resources folder under AppContext.BaseDirectory. It wraps the work in try/finally to stop it, creates an HttpClient with a CookieContainer, and posts /login and /player/create before doing anything specific to promotion.

The cause is plain duplication. Every quest test class grew its own helpers, so the four copies can drift. A change to how the mission start is detected, or to the failure message, has to be made in each class. I will move these steps into one static QuestSteps class in the Tests.Quest namespace. Label(path) keeps the same assertion and tree dump. Auto(_s) holds the wait for the mission screens, the 100-frame pause, and the conditional tap. WithServer(action) handles start and stop. Client(server, userId) returns the post function after logging in and creating the player. StartQuest(post, form) posts /quest/start and pulls out QuestKey. The sibling classes also get Count, Play, Battle, WaitResult and the shared path constants such as Stage, Result and TeamWindow.

I could make a base test class that owns _s and the helpers. But the classes already implement IDisposable with their own Dispose logic, and the server-only test does not need a StartSession at all. A static class that takes _s as a parameter fits both kinds of test and leaves the class shapes alone. Passing the session in explicitly also keeps clear which session is being driven.

Some details need care. Auto must keep the "tap only if Auto_Off is found" condition, because auto play stays on from one mission to the next. An unconditional tap would turn it off again on a later mission. WithServer must still stop the server in a finally, so a failing assertion inside the lambda does not leak a listener into the next test. The client must keep its CookieContainer, because /player/create and everything after it rely on the login session. The UserID "promote-test" has to go through Client unchanged. The promotion test's own Menu, Dialog and Result paths stay local, since only this class uses the promotion dialog. After the change the class no longer needs System.IO or UnityEngine, so those usings go. System.Linq stays for the Single over the server log.

Other changes follow from this. The stage, stage-extras and hard-mode classes drop their private QuestButton, Chapter, Team and Result constants and their Label, Count, OpenMap, OpenStage and Play copies, and call the shared versions. Stage and Result in those classes become aliases of the shared constants. StageTests's first-clear path still taps the start button and BtnBattle itself to see the toast. The rest of it goes through Battle and WaitResult. I still need to check that the hard-mode inBattle callback still runs between the mission start and the auto tap once Play is shared.

No assertion changes, so the existing tests are the check. The in-game test should still see "First promotion", the Warrior and Archer rows, the "Promotion Not Enough Level" toast with no /quest/start logged, "Warrior's trial", the two reward labels, PromotionLevel 2 on /quest/clear, and "Berserker" on the card. The server test should still get "Not enough level", then PromotionLevel 2, then "Already promoted".